The LuG-to-LODAS database repository hides failures. When a query throws, the caller gets a failed result without any error text. When truncating the mapping or temp tables, or running the delete statements, a failure in one table is overwritten by the next table's result, and the method still reports success. Reading the LuG version or the adviser/client state can crash with an index error or a null reference instead of a clear message. Setting status 4 ignores errors entirely. Every one of these failures should be reported to the caller with a meaningful message, so a broken transfer is not treated as a good one.

Right now ExecuteQuery catches exceptions and logs them through LoggingService, but it leaves result.ErrorMessage empty. Callers that check OpSucceeded and then throw new Exception(result.ErrorMessage) end up throwing an exception with no text. I'll set ErrorMessage to the same string that goes into the log, so callers get the real cause.

The clean-up methods loop over table names and call _db.TruncateTable for names containing "LuG_map_" or "TBL_TMP_". Another loop calls _db.ExecuteStmt for each non-empty deleteQuery. Each call reassigns result, and after the loop the code forces result.OpSucceeded = true. That means any failure, early or last, is lost. The smallest honest fix is to return the failing result straight away. It keeps the DB layer's error message and stops work on the remaining tables. I considered collecting errors and carrying on, but a half-cleaned staging area is not a state worth continuing from. Returning early also fits the rest of the file, which already fails fast.

GetLuGVersion indexes [0] on GetResultColumn's return value without checking it. An empty result gives an IndexOutOfRange, and a null gives a NullReferenceException, neither of which says anything useful. I'll check for null or length zero and throw a German message, matching the project's user-facing text. GetBeraterMandantCurrentState is different: an empty row is legitimate, and currentState keeps its default. So there I only treat null as an error and leave the Length != 0 branch alone. I'm assuming null from GetResultColumn means the read failed; that probably holds, but I should check how GetResultColumn reports errors. The status-4 update discards both the XML lookup result and the ExecuteQuery result. I'll make it throw in both cases, including when sqlQuery is null, the same way the neighbouring methods do. Callers of that method may now see exceptions they never saw before, so I need to look at whether they handle them.

Tests should cover several cases. A forced exception in ExecuteQuery should produce a non-empty ErrorMessage. A failing TruncateTable or ExecuteStmt partway through the loop should return OpSucceeded false, and later tables should not be touched. GetLuGVersion should throw its message on an empty or null column. GetBeraterMandantCurrentState should throw on null but return the default state on an empty array. The status-4 update should throw when either the lookup or the execution fails.